In test1 and its neighbouring components, the class, each method and each field sit under comments listing a token, RID, RVA and file offset in hex. These numbers mean nothing to anyone editing the scripts and clutter them. Remove them, keeping the explanatory comments and leaving behaviour unchanged.

In test1, the class, OnGUI and testPrint each carry a one-line "Token / RID / RVA / File Offset" comment. None of them explains what the code does. They can also mislead: testPrint and test2's PrintTest list the same RVA value, and the empty Start and Update methods in several components share one value too. A reader could take that as a link between them when there is none. Rewriting them as doc comments is not worth it because the numbers carry no meaning to preserve. The plain-language comments are the useful ones, such as the note in OnGUI about where the button is drawn, and they stay.

This only deletes comment lines, so OnGUI still prints "CS Call JS" through testPrint. The Serializable attribute, virtual modifiers, and field names and initialisers stay untouched, so Inspector data should survive. I apply the same cleanup to test2, Shield, ShopUI, SideItemPanelUI, skycoins, SoundBoon, SunTexture, Terrains and Seawave for consistency. A check only needs to confirm the project compiles and the test1/test2 buttons still log their messages.